The background poll that asks the site for new alerts can overlap itself. When a request is still waiting on the site, the next timer tick starts another round that reads the same LastID, so alerts may be fetched or shown twice. Also, user IDs containing special characters break the query.

TimerCallback runs on a timer. It empties the temp folder, reads ConfigurationManager.UserConfig.LastID and builds the applaunchquery address from that ID plus userID and language. It then waits for the site's reply. Nothing stops a second tick from entering while the first is still waiting. Both rounds then read the same lastID and probably act on the same alerts. I want a single static lock object and Monitor.TryEnter at the top. A tick that finds a round in progress simply returns rather than queuing behind it, because a queued round would only repeat stale work. The matching Monitor.Exit goes in a finally after the existing catch, so an exception still releases the lock. The early return happens before the try, so Exit only runs when the lock was taken.

While I am in the address, userID goes into the query string raw. I escape it with Uri.EscapeDataString so characters like & or spaces cannot split the parameters. The language value stays unescaped. It probably comes from the supported culture codes, but that is worth a look. A test should pin down that a second callback started during an in-flight one returns without reading LastID, and that the lock is released after an exception.